When attacks land in quick succession, the hit screen-brighten effects stack. A new flash starts while the previous one is still running, so postExposure can end up brighter than intended or fail to return to its resting level. Each hit should restart the flash cleanly instead of layering on top of the last one.

Right now every hit starts a fresh DOVirtual.Float that yoyos postExposure from its current value up by power and back, over duration in total. The start value is captured as originalValue at the moment of the hit. If a second hit arrives before the first tween finishes, that captured value is already partly raised. The two tweens then fight over colorAdjustments.postExposure, and the level they settle on can be wrong. Nothing keeps a handle on the running tween, so there is no way to stop it.

I'll store the tween in a field and, before starting a new one, kill the old one if it is still active. The kill has to come before originalValue is read. The OnKill handler on the tween probably restores the pre-flash value, so the next read sees the resting exposure rather than a mid-flash one. I still need to confirm that the handler really does this. I prefer this to skipping new hits while a flash is running, because every hit should still give visible feedback. The null check covers the first hit. IsActive covers tweens that have already finished and been cleaned up. A test should fire two hits inside one duration and check that postExposure comes back to its starting value afterwards.